The client data access layer is moving from OLE DB to ODBC. This payment-line class still builds its parameter set with OLE DB types, so it no longer fits the rest of the layer. Its parameters need to use the ODBC provider so the project builds and saves consistently.

Today GetParms here returns an OleDbParameter array of four entries: @ref_no as VarChar 20, @line as BigInt 64, @payway as VarChar 4 and @paynum as Decimal 16, each with a source column. The sibling data access classes are switching their GetParms overrides to return OdbcParameter, so the base class's abstract signature is probably changing too. If it does, this override stops compiling. I only switch the using directive and the types to System.Data.Odbc. OdbcType has the same VarChar, BigInt and Decimal members, so the names, sizes and source columns carry over unchanged.

The existing comment says the source column names differ from the parameter names. I am not touching that mapping here, but it still needs its own look. ODBC binds parameters by position, not by name, so the order of the four entries must match the placeholders in the SQL that uses them, and I keep it as it is.

A test should check that the override returns four ODBC parameters in this order, with the same types, sizes and source columns. It should also check that an insert or update through this class still succeeds against the ODBC connection.